Other features, such as the inbox, ask the payment page for data over the event bus on "PaymentPageTopic". They use two commands. "GetPaymentPageTemplateModel" builds a page model from a page response the caller already holds, for example a gift cards page from profile data. "GetCachedPaymentPage" returns the regular payment page. Nothing checks that these answers reach callers through the bus, build the model from the caller's data, and reuse the cached page instead of fetching it again. A regression here would break the inbox silently. We want this behaviour covered by a test.

The test class already drives the app against a fake `_server` and a `_session` container. Its existing tests cover visits and the `PaymentPageFaceliftPopup`. None of them speak to the payment page the way another feature does, which is through a command on the bus. I want to resolve `GenericCommandProxy` from the session and call `Execute` with the topic and command names as plain strings. That tests the handler registration and wiring the inbox depends on. Calling a page service directly would skip that wiring and prove much less.

For the template model, I deserialize a `PaymentPageTemplateGetPageResponseDto` from JSON. It has one card holder with a Coins card and option 31. I also store a different page on the server under "payment_pages/PaymentPageV2" with option 21. Because the two sources differ, asserting that `FirstPaymentOption.OptionId` is 31 shows the model comes from the caller's DTO and not from the fetched page. The cached-page command is sent with `CancellationToken.None`, probably because its handler takes a token. I call it twice. The first result should carry option 21 from the server. `Assert.Same` on the second result checks that the exact instance is reused. `Assert.Single` on `_server.RequestsTo` for that path checks that only one request went out.

The test casts the returned objects to `PaymentPageTemplateModel`. If the handlers return anything else, the test fails loudly, which is what I want. I need new usings: `System.Threading` for the token, Newtonsoft.Json, the PaymentPageTemplate model and response namespaces, and the EventBusExtensions commands namespace. The handlers most likely live in other code I am not changing. If the test shows a gap there, I will still need to look at that code.